The movement and positioning code in the Character class is harder to read than it needs to be. Almost every transform access carries a redundant base qualifier, and negative speeds are written as a subtraction from zero, as in (0f - Speed), which hides the fact that it is just the opposite direction. The spawn-side logic in Enemy_Manager has the same awkward negation. I want these spots to read like ordinary Unity code, with exactly the same behaviour in game: the same positions, directions and speeds, and the same heal and stamina effects.

The Character class derives from Singleton<Character>. Its positioning and movement methods all go through base.transform. SetCharacterPosition puts the character at _dir * 580 on x and -105 on y, so -1 gives x -580. MoveCharacterPosition sets x directly to _dirX, also at y -105. The heal and stamina paths pass base.transform to ObjectPool_Manager's ShowHeal and ShowSTA when _isEffect is set. The dash-style helpers that scale Speed by 1 or 1.5, the Bow_Skill_2 step and the helper that takes a _speed multiplier all choose a direction from RotationPivot's y rotation, while the joystick and arrow-key handler chooses it from the input. When the character faces left they negate Speed by writing (0f - Speed) or 0f - Speed * Time.deltaTime, except the Bow_Skill_2 step, which negates when the pivot's y rotation is 180.

Nothing here is broken. The problem is noise. The base qualifier suggests something is being deliberately bypassed, and a reader has to stop and check whether it is. The 0f - Speed form looks like an offset calculation rather than a plain sign flip. I'll drop base and write the negations as unary minus. I'll do the same in Enemy_Manager, where the alternating left and right spawn offset uses (0f - createDistance).

I'm keeping the edit this narrow on purpose. The direction branches repeat the same Translate call with only the sign and multiplier changing, so folding them into one signed-direction helper is tempting. That would change structure as well as notation, though, and the Bow_Skill_2 step moves the opposite way to the others, so a shared helper would need care. I also won't touch the exact float comparison on eulerAngles.y == 180f or the Speed * 1f factor. Both are odd, but changing either could change behaviour, and this work is meant to be behaviour-neutral.

I need to check two equivalences. First, transform without base must resolve to the same inherited Component.transform. That holds unless Character, or Singleton<T> below MonoBehaviour, declares its own member called transform that would hide the inherited one. I still need to look at Singleton<T> to confirm nothing like that exists. Second, the arithmetic. Unary minus binds tighter than multiplication, so -Speed * 0.75f * Time.deltaTime gives the same magnitude and sign as (0f - Speed) * 0.75f * Time.deltaTime. In the joystick branch the old form was 0f - (Speed * Time.deltaTime) and the new one is (-Speed) * Time.deltaTime. For finite values these agree. The only float difference is signed zero, since 0f - 0f is +0 and -0f is -0. Translating by either zero leaves the position unchanged, so that difference can't be observed here. NaN would propagate the same way in both forms.

Beyond Enemy_Manager, I'll search the project for other uses of the 0f - x pattern or base.transform that should be treated the same way for consistency. That part is optional, because each site stands on its own.

Tests should pin down the behaviour I'm claiming stays the same. SetCharacterPosition(-1) must yield local position (-580, -105, 0), and MoveCharacterPosition(n) must yield (n, -105, 0). With a known Speed and a fixed delta time, the left-facing helpers must move the character by the negative of the right-facing amount. Bow_Skill_2 must keep its reversed direction, moving negatively when the pivot's y rotation is 180. Enemy spawns must still alternate, with even indices at +createDistance and odd indices at -createDistance from the target.